Date strings that use day 99 to mean "last day of the month", such as 20261299 for 2026/12/31, currently fail to parse and are rejected as invalid. They should be accepted and resolve to the actual month-end date, because other code produces values in this form.

The parsing function in FK01 trims PI_Ymd and keeps only the part before the first space when the string is longer than 10 characters. It then calls Date.TryParseExact against "yyyyMMdd", "yyyy/MM/dd", "yyyy/M/d" and "yyyy-MM-dd". A value ending in "99" can never pass any of those formats, so the function returns False. The month-end convention probably comes from Com06_DDto99, which emits forms like 20261299. I handle this before the normal parse. If the string ends with "99", I replace those two characters with "01" and parse the result with the fixed-width formats only. On success I add one month and subtract one day, which gives 28, 29, 30 or 31 correctly without keeping a table of month lengths.

I leave "yyyy/M/d" out of this branch. Swapping the last two characters of "2026/12/99" gives "2026/12/01", which the fixed-width formats already cover. When the month-end parse fails, the code falls through to the existing parse, which still returns False for a "99" day. Tests should check 20260299 → 2026/02/28, 20240299 → 2024/02/29, 2026/12/99 → 2026/12/31, and an invalid month such as 20261399 → False.